The log viewer's OnGUI loop names its dictionary enumerator "enumrator", a misspelling that makes the code harder to read and search. The variable should be spelled correctly, with no change to how the log entries are listed, coloured or counted.

In GameLogTool the GUI draws a scroll view over the left half of the screen. It walks LogDic with an enumerator stored in a local named "enumrator". For each entry it sets GUI.contentColor from the entry's LogType, then prints a label with the key and its Count. The misspelling is only cosmetic, but it shows up in five places and trips anyone grepping for "enumerator". I'm renaming the local to "enumerator" at each use: the declaration, the MoveNext loop condition, the switch on Current.Value.type, and both uses in the label.

I could rewrite the loop as a foreach over LogDic, which would be tidier. But that changes the structure, and I want this to stay a pure rename with identical behaviour. The same spelling cleanup is going through other files as well, such as the dateJsonList-to-dataJsonList rename. Because it's a local-only rename, nothing outside this method is affected. A check only needs to confirm that the viewer still shows each key with its count and colour.